After the application exits, its view model can be disposed twice: once on exit and again when the App object is finalized. If the view model was never created, finalization can crash instead. It should be disposed exactly once, and finalization should never fail.

Right now OnExit calls base.OnExit and then disposes _appVM. The ~App finalizer disposes _appVM again, unconditionally. So a normal shutdown leads to a second Dispose whenever the finalizer runs later. If the App is finalized while _appVM is still null, for example when setup failed before the view model was built, the finalizer throws a NullReferenceException on the finalizer thread, which probably brings the process down. I could make the view model's Dispose idempotent, but that only handles the double call, not the null case, and it depends on a type I'd still need to look at.

My plan is to keep the finalizer as a fallback for when exit never ran. OnExit calls GC.SuppressFinalize(this) after disposing, and the finalizer checks _appVM for null before disposing. Disposal stays after base.OnExit, so Exit handlers still see a live view model. The header comment also needs updating. A test should check that a normal exit disposes the view model exactly once, and that an App whose view model was never created finalizes without throwing.